The schema-introspection queries for MySQL and PostgreSQL depend on quoted uppercase column aliases. To make those aliases work on MySQL, the shared query helper rewrites every double quote in the SQL into a backtick, so any query text that legitimately contains a double quote gets silently changed. The helper should run exactly the SQL it is given, and the metadata queries should not need provider-specific identifier quoting.

Today `getColumns` and `getForeignKeys` alias information_schema columns to `"TABLE_NAME"`, `"COLUMN_NAME"` and `"CONSTRAINT_NAME"` with double quotes. That form works on PostgreSQL and also on MySQL in its default mode, where a select-list alias may be written as a double-quoted string. To cover MySQL, `QueryCurrentSchema` does `sql.Replace("\"", "`")` on the whole statement before building the `MySqlCommand`. That blanket rewrite also reaches literals and anything concatenated in through `CurrentSchema`. It only holds up because every current caller happens to use double quotes only for aliases. I'd rather drop the aliases and select `table_name`, `column_name` and `constraint_name` plainly. Then neither provider needs quoting and the helper can pass `sql` through untouched, the same way the Npgsql branch already does.

The catch is the casing of the result columns. PostgreSQL returns lowercase names, and MySQL probably returns uppercase for information_schema. Consumers that index the returned DataTable by "TABLE_NAME" and similar names should still resolve, since ADO.NET column lookup by name is case-insensitive when there's no ambiguity. I still need to check those callers in other files, including any that compare `ColumnName` strings directly. A test should run both functions against each provider and read the rows by their uppercase names. It should also pass a parameterised `@type` query through the helper and confirm the SQL reaches the driver unaltered.